Filter columns in the machine-learning curve view offer no value list to choose from. Each filter column should offer one checkbox per distinct value found in the current curves. Values the user already unticked should stay unticked when the curves change, and new values should appear ticked, so that filters survive a refresh.

The column view model already knows whether it is a filter column (IsFilterColumn). It can also map a curve to its values through ValueFor, which for a classification column can return several names per curve. Nothing yet turns those values into filter criteria, so I'm adding a method that takes the curves. It collects every value, drops nulls, de-duplicates, and wraps each as a SearchCriteria whose id and label are the value itself. Non-filter columns return early.

On the first call I create the FilterCheckBoxViewModel and subscribe OnFilterApplied once. On later calls I only replace its Criteria, which avoids duplicate event handlers. Selection carries over by looking up the old criterion with the same Id, and it defaults to true for values not seen before. Values that disappear simply drop out. The caller that rebuilds columns when curves change probably needs to call this, and that still needs a look. Tests should cover these cases: a value that was deselected stays deselected after a refresh, a new value starts selected, a curve with several names gives one criterion per distinct name, and the handler is subscribed only once.